The dimension helpers in the CAD view take only one length per call, so any wall or segment broken into several parts needs a separate dimension call for each part. I want a single call to dimension a chain of consecutive lengths along a line, so drawings with subdivided sides can show every part. Existing single-length dimensions must look exactly as they do now.

Right now `misureH` and `misureV` on `cadview` take a start point, an offset (here -0.5 or 0.5) and one length, and they draw one horizontal or vertical dimension. In this drawing the base gets `L`, the left side gets `H`, and, only when `H2 != H`, the right side at x = `L` gets `H2`. To support chained dimensions I am changing both methods so the last parameter is an array of lengths laid end to end from the start point. I could add separate overloads instead, but then two code paths would do the same job, so I am replacing the scalar form.

That means every existing caller has to pass a one-element array, as I do here with `new double[] { L }` and the others. I still need to check the rest of the project for other calls to `misureH` and `misureV` and update them the same way. A test should confirm that a one-element array draws exactly what the scalar version drew before. It should also cover several segments, checking that each part's start and tick follow on from the previous one.